The client no longer compiles against the current shared user-right and user-group enums. The user management panel view still refers to their members by old upper-case, underscore-separated names such as FIELD_MONITORING or ADMINISTRATOR. Those names no longer exist, and the login rights check asks for a right the enum does not define. I want everything to build again. Each group checkbox and each right checkbox must still map to the same group bit or right as before, and opening the user management configuration must still need the user-management right.

The panel view builds its property grid for users and user groups from bool pseudo-properties. For a user, MemberOf is loaded with index -1, so it is hidden. Six flags (Administrator, DataSupplier, Observer, Operator, Technologist, Commissioner) each get an EnumAttribute that ties them to one UserGroupEnum bit, cast to int. For a group, Rights is loaded the same hidden way, and ten flags, from Fieldmonitoring at index 4 up to ClientOnlineView at index 13, each get an EnumAttribute that carries a UserRightEnum value directly. Every attribute names its enum member in the old all-caps style: UserGroupEnum.ADMINISTRATOR, UserRightEnum.FIELD_MONITORING, UserRightEnum.TELE_SWITCHING and so on.

The cause is a naming mismatch. UserRightEnum is short-backed and already declares DatabaseWizard = 7, UserManagement = 8, ProjectAccess = 9 and ClientOnlineView = 10 in PascalCase, so DATABASE_WIZARD and the other all-caps names cannot resolve. UserGroupEnum is probably in the same state. Before I touch it, I need to confirm that it exposes Administrator, DataSupplier, Observer, Operator, Technologist and Commissioner with those exact spellings. The login code elsewhere has a related fault: it guards GetUserManagementConfiguration with LoginUserHasTheRight(UserRightEnum.UserAdministration), and no such member exists. The intended right is plainly UserManagement.

I will fix the call sites and leave the enum names alone. I could add all-caps aliases to the enums, or rename the enum members back. Either would push two spellings of the same value into a shared type that other code depends on, and the PascalCase form is the one in use. So each reference switches to the matching PascalCase member. I will check the enum file for the exact casing of each right I can't confirm yet. Fieldmonitoring has a lower-case m in its property name, and the enum member probably matches it. MessageAcknowledgement, TeleSwitching, EnterValuesManually, CounterChange and TriggerReportsManually also need that check. In the login check, UserAdministration becomes UserManagement.

I will keep the existing shapes. Group attributes keep their (int) cast and right attributes keep passing the enum value, because the display converter and whatever reads EnumAttribute probably depend on those forms, and this is not the time to unify them. Property names, display indices, categories and UserManagementDropDownConverter all stay as they are. The enum is also gaining further rights, from WriteAccess = 11 through ADMINISTRATOR_ADMIN_SECTION = 21. This panel currently surfaces only the first ten rights, and whether any of the new ones should get a checkbox is a separate decision. I won't add any here.

The edge case that matters is a silent remapping. A rename that compiles but points a checkbox at the wrong member would grant or show the wrong right. The numeric values have to line up with the old ones, for example UserManagement at 8 and ClientOnlineView at 10, and I will compare each pairing by value, not just by name. I also need to search the rest of the client for any other all-caps or UserAdministration references to these enums, since other files probably broke the same way.

A test should build the user and group property specs and assert two things. Each bool pseudo-property's EnumAttribute must reference the expected enum and property name, MemberOf or Rights. Its value must equal the intended member, for example Commissioner's attribute resolves to UserGroupEnum.Commissioner and ClientOnlineView's to UserRightEnum.ClientOnlineView. A second test should confirm that the configuration load in the login code succeeds only when the logged-in user holds UserManagement.